Two plugin lookups in the SQL layer give wrong answers. Looking up a plugin's URL by name returns a URL regardless of the name given, so with several plugins registered the caller can get another plugin's URL. Looking up a plugin by name and URL hash always reports the master table as its source, even when it was read from the Dragnet or Vault database. The plugin page relies on both results, so both must be correct.

The name-based lookup in the SQL admin layer builds the GetPluginsByName stored procedure command, but it never attaches a name parameter, so strPluginName never reaches the procedure. Whatever the procedure returns first is handed back as the URL. The fix is to add an NVarChar parameter named from the "NameParam" db resource, sized to VaultStrings.MAX_PLUGIN_NAME_SIZE, with the plugin name as its value. The procedure probably already declares that parameter, but I should check the script. The lookup by name and hash runs against the database it is given but builds VaultPluginDatabaseInfo with DatabaseOrigins.DatabaseMasterTable hard-coded. Passing dbo through lets callers that edit the plugin know which store it came from. Relabelling the result in the callers would only hide the problem.

For tests, the existing plugin test registers a URL. I will register a second plugin under a unique name (a GUID suffix, so a rerun or leftover row cannot match) with a different URL. The name lookup must return that second URL, not the first one registered. The origin test already builds Vault and Dragnet entries. Fetching "Acme.Two" from Dragnet by its URL hash should give back an entry marked Dragnet. Both asserts fail against the current code, which is what the tests need to pin down.